When a user adds rows through the new row of an editing grid under Mono (table fields, constants, value translations), the added item is kept only in some cases. It survives Return, but may be lost, with a failure, when the user moves on in another way, and an empty table is not covered at all. Added rows should stay however the user moves on, and an empty new row should be dropped on closing. The test helper should reach the new row the way a user does, so that tests check what users actually hit.

Today TypeIntoNewRow sets Grid.CurrentCell directly to the new row's cell and then types each text, ending it with ProcessDialogKey called by reflection. A user never sets the current cell. They click it. So the helper skips the grid's mouse path, where adding the new row most likely starts. The forms keep the pending item through a CellEndEdit handler, which only helps when an edit ends, and the helper never tests the click route. I am moving those handlers to UserAddedRow so the item is kept as soon as the grid adds it. For that move to be tested, the helper must now go through a real user action.

I will make the helper click: take the cell's display rectangle with GetCellDisplayRectangle and pass a left-button MouseEventArgs a few pixels inside it to OnMouseDown and then OnMouseUp, both by reflection. Since I now look up several non-public methods, a small lambda that finds one by name is cleaner than separate variables. The click may leave an earlier column current, so I press Tab through ProcessDialogKey while CurrentCell.ColumnIndex is below the wanted column. That is what a user would do too. The loop will not fix a later column, and it will throw if the click leaves no current cell. The cell also has to be on screen, or the rectangle is empty and the click lands elsewhere.

The test should start from an empty table by clearing Staff.Fields, type two names ending each with Return, and check that exactly "Dept" and "Email" remain.